The start list file is named "StartLst.dat" in some places and "Startlst.dat" in others. On a case-sensitive file system the reader may not find what the writer created. All code should use the single name "Startlst.dat" so the start list reliably round-trips.

Here the start list is read by checking Exists("StartLst.dat") and opening it as a random-access file. Elsewhere the name is already spelled "Startlst.dat", for example in the FVorStartliste notes. Windows ignores the difference, so nothing visibly breaks today. Anywhere case matters, though, the Exists check can fail and the flights are silently skipped. I'm standardising on "Startlst.dat" because it is the spelling the documentation already uses.

The database table name passed to Tod_DBank("StartLst", ...) is a separate identifier and stays as it is. I also fix the comment so it names the file correctly. The writer side has to change in the same step: the Tod call before writing, the FileOpen, the Kill when no records were written, and the cleanup Tod list. Otherwise reader and writer drift apart again. Other modules that touch this file probably need a search for the old spelling. A test should write a start list and read it back under the new name, and confirm that an empty list leaves no file behind.